When dimensioning framing that mixes host elements with elements from linked models, measures get mixed up. A linked element whose id matches a host element's id (or another link's) gets the wrong measure reused. Separately, a configuration with no rules crashes instead of producing no measurement infos. Both cases should work: distinct elements measured separately, and an empty configuration giving an empty result.

Right now `Create` builds a `CachedFactory` keyed only by `h.Instance.Id.IntegerValue`. The existing comment even admits that ids from different linked documents can collide. So a host stud and a linked stud with the same integer id share a single cached `ElementWithFaceMeasure`, and the second element is measured with the first one's faces. The fix is a composite key: the link instance id (null for host elements, through `h.Element.LinkedInstance?.Id`) paired with the element id. That pair is a value tuple, and a tuple's equality is value-based, so it works as a dictionary key. `CachedFactory` has to accept `Func<TInput, object>` and store a `Dictionary<object, TResult>` in place of int keys. Nesting documents or ids into a string key would also work, but the tuple is simpler and avoids formatting.

In the total-measure construction, `measureRules.FirstOrDefault().GeneralTextNoteSettings` dereferences null when there are no rules. I'll use `?.` so an empty rule set passes null settings through. That code runs for an empty configuration, so I'll pin the no-rules case in a test. The test should build a host stud and a linked stud with equal ids. With one rule, it should assert that both instances appear in the single info. With an empty configuration, it should assert that there are no infos.